The UI tests check only control properties such as BorderColor or a button's Image. They never check what actually appears on screen. A red border that is never painted, or a side button that draws without its image, still passes. The tests should confirm the colour the user really sees at a point on a control.

The test support class pumps messages and waits with Application.DoEvents and Thread.Sleep. It has no way to read what a control paints. The map tests render the GMapControl with ToImage and scan its pixels, which works for that control alone. For a Guna text box border or a Guna2Button image, the properties can be right while the painted result is wrong. So I want a helper that takes a control and a client point, converts the point with PointToScreen, copies that one pixel with Graphics.CopyFromScreen into a 1×1 Bitmap, and returns ToArgb. Both the Graphics and the Bitmap get disposed.

Painting can lag behind a property change, so callers should poll the helper inside Ui.WaitFor rather than assert it once. The form also has to be visible and not covered, or the screen pixel belongs to another window. The tests should pin down two things. The empty field's border at its left edge reads Color.Red. The centre of the zoom-in button matches the middle pixel of its Image bitmap.